On Mono, the settings screens can show an empty title bar: the heading text in the 700-wide middle title bar does not appear. The title should always be drawn when a page opens, and a test should guard this.

The title-setting code in the other file turns off AutoSize on labelTitle, fixes its width, sets the text and positions it, but it never touches the height. So the label keeps whatever height it had from earlier text. If that height is shorter than one line of the new text, Mono's Label draws nothing, because it skips any line that does not fully fit. I set labelTitle.Height to PreferredHeight right after TextSet, before PositionSet, so positioning uses the correct height. This is better than turning AutoSize back on, because the width has to stay fixed.

In the settings test, once the password is accepted and SysS is active, I find labelTitle inside MTitleBar and assert on the UI thread that its Height is at least PreferredHeight. That checks the exact condition Mono needs before it draws the title. The test then steps through the pages as it does now.